This form no longer builds against the current shared libraries. The code that opens the beneficiary's foreigner record refers to a form state and a namespace that no longer resolve. It should compile again, and the record should still open in edit mode.

When a beneficiary is set, the handler builds FrmExtranjero with EstadosForm.Actualizar. It then records the consultation through AuditoriaConsultaData.registrarAuditoriaConsulta and shows the dialog. The same shared code is being reworked in other forms too. TipoTramiteIMN members are renamed, TipoModificacion.Datos_Generales becomes DatosCompletos, and another form already opens FrmExtranjero with EstadosForm.Modificar. So Actualizar is probably no longer a member of EstadosForm, and Modificar is the edit state. The Torbeto.Sim.Interfaz.Comun.Controles.Trámite using probably fails the same way: either the namespace is gone or it no longer serves this file.

I will switch to EstadosForm.Modificar and drop that using. I am not adding any other mapping, because the sibling form already shows Modificar as the edit state. The audit call and its arguments stay as they are. I still need to check whether anything in this file used a type from the dropped namespace. A manual check should confirm two things: the foreigner form opens editable, and the audit row is still written with "PE".